When a player has more than one pupil, their earnings at login do not come from each pupil's own server record. One record can be read for several pupils and another not at all. Each pupil's earnings should come from its own record, counted exactly once.

When a character of type 4 joins, AddNewCharacter adds it to pupilList_ and, if the TYPE_TOWN slot is -1, makes it the pupil at hand. Nothing there gives the pupil a number. At login the server record is looked up by pupilNumber_, so two pupils probably share one number and read the same record. I want AddNewCharacter to give each new pupil the lowest number that GetPupil does not already return, counting up from 0. That keeps the numbers in line with the 0 to 2 range the friends' slots are read in. It also means a number freed when a pupil leaves gets reused, not left as a hole. I still need to check that GetPupil matches on pupilNumber_ and that nothing else sets the number.

The test registers a team and adds two pupils, ミナ and ハル. It connects a GameDataRecord for each pupil's own number, carrying gift_gold of 100 and 200. It then logs in and confirms with A. Money must rise by exactly 300. If one record were read twice, or the other skipped, the total would come out different.